The rotary-press check in the warehouse logistics code uses the cryptic local names `zsql` and `zcount`, which say nothing about their purpose. Rename them so the check reads clearly and is easier to maintain. Its behaviour must stay exactly the same.

Today the block counts rows in yinorder whose pinbantype is '轮转机拼版' for the given cytmallid, passing BeanOrderNo as @cytmallid. If any match, it sets YinorderSorder.Id to 0, so orders ganged on a rotary press drop the sub-order id whatever their product. The query text sits in `zsql` and the result in `zcount`. Those names are opaque, and the "z" prefix suggests nothing. Nearby code is getting the same kind of renaming, for example `dtytt` becoming `dtprocess`.

I'll rename them to `rotarySql` and `rotaryCount`. That ties them to the comment above and avoids clashing with any `sql` variable probably declared elsewhere in the method. The SQL text, the parameterised call, the `> 0` condition and the assignment all stay the same. The names are local, so no other code needs to change. There is no logic to test, but a build plus a quick check that a rotary-ganged order still gets Id 0 would confirm nothing shifted.